Polish comments in this source file show garbled characters (for example "reprezentuj¹ca", "wyodrêbnione") because of a legacy code-page encoding. The diacritics should display correctly so the documentation is readable in modern editors and tooling. Other files with the same problem need fixing too.

The XML doc comments on Pe5ToCalculationsDataRelation and on KalkulacjeCategoryID hold Polish text that was saved in a Windows code page, probably 1250, and is now read as something else. That is why ą shows as ¹, ę as ê, and ś as œ. The code itself is not affected. But the summaries are unreadable in the editor and in generated documentation, and any tool that assumes UTF-8 keeps carrying the mojibake forward.

I will re-encode the file as UTF-8 and restore the intended letters: "reprezentująca relację pomiędzy nazwą … wartością" and "wyodrębnione". I will touch only the comment text and no identifiers or logic, so behaviour stays the same. I could instead leave the bytes alone and tell the tools to use code page 1250. That would keep the problem alive for every tool, so a real conversion is better. The other affected files get the same treatment. There is nothing to test beyond checking that the project still builds and that the comments render correctly.